When the media picker loads a storage card and the user then refreshes it, the shared progress count climbs faster than files are actually added. Each load or refresh subscribes the progress again, so one file can be counted more than once. Each added file should advance progress exactly once, however many times the list is loaded or refreshed.

Today the image loader reports every file it adds, through its FinishedAddMediaHandler, to the progress manager reached through TalmedorManager.progressManager. The subscription that feeds stepsDone is probably made each time a scan starts, on the first load and again on every mnuRefresh. Nothing removes the old one, so after a refresh one added file fires several progress handlers and stepsDone jumps by more than one. The fix belongs in the loader or the SelectMedia form. I can either unhook before subscribing again or subscribe only once for the loader's lifetime. Subscribing once is simpler. It also avoids leaving a handler attached to a loader that has already been thrown away. I still need to check where else the progress gets wired up.

For the test I extend the existing storage-then-refresh case. I read stepsDone before opening storage. I count FinishedAddMediaHandler firings with my own delegate. After the refresh has loaded all 40 files from card1 and the loader has stopped scanning, I assert that stepsDone equals the starting value plus that count. This pins down exactly one step per added file across both the first load and the refresh.